In the product list, the product properties report command does nothing when clicked. It should open the properties breakdown report (the تفکیکی_موجودی_کالا report type) for the product in the first selected row. Like the purchases-and-sales report beside it, it should tell the user to pick a row and put focus back on the grid when no row is selected. Today users see a menu item that silently fails, which is confusing and leaves them no way to reach the per-product properties report from the list.

cProductPropertiesRep_Click has an empty body. Its neighbour, cProductSaleRep_Click, already does what the properties report needs. It takes the grid's MainView as a GridView. If SelectedRowsCount is not above zero, it shows the "ابتدا يك سطر را انتخاب كنيد!" message through NSMessageBox and focuses the grid. Otherwise it reads the "id" cell of the first selected row and opens fRepProductSalesPro with that id and the purchases-and-sales report type, copying cYear's index.

I don't want to copy that selection check into a second handler. I'll move it into a small private helper that returns the first selected product's id. When nothing is selected, it warns, focuses the grid and returns 0. Both handlers then open their report only when the id is above zero. The sales handler keeps its cYear copy. The properties handler creates fRepProductPropertiesPro with the id and the تفکیکی_موجودی_کالا report type and shows it on GlobalVars.MainForm.

Using 0 as "nothing selected" assumes real product ids are positive. That is probably true for an identity key, but I should check. I also need to confirm that fRepProductPropertiesPro has a constructor taking (int, int). I don't copy the fiscal year to it, since I don't know that the form has a cYear; that needs a look.

A test should check three things. With no selection, neither report opens and the message appears once. With several rows selected, the first one's id is used. The sales report still inherits the year selection.